The 一式 detail data type (UdtIOIshikiDetail) has property types that don't match the data it carries. BUKEN_NO is a non-nullable int, so rows without a 物件No cannot be represented. ISHIKI_KG is a string even though it holds a weight. MEISAI_NO and HASEI_MOTO_MEISAI_NO have each other's widths. Callers also have no simple way to take an independent copy of a detail, for example before editing it.

Today UdtIOIshikiDetail declares BUKEN_NO as a plain int. A missing 物件No therefore turns silently into 0 instead of staying null. ISHIKI_KG is a string, so every consumer has to parse it before doing arithmetic. MEISAI_NO is long?, while sibling data types elsewhere are moving to int? for BUKEN_NO and MEISAI_NO. I want this class consistent with them: BUKEN_NO as int?, MEISAI_NO as int?, and ISHIKI_KG as decimal?. HASEI_MOTO_MEISAI_NO becomes long?, which probably matches how the 発生元 detail number is stored, though I should confirm that against the source column. These are DataMember properties, so the serialized contract changes too. The service side and any client proxies need to be updated to the same types. Code that assigned or compared these properties as int, long or string also needs a look, because it will stop compiling or will need null handling.

For copying, the class already has a method that copies field by field from a source object. Callers want a fresh instance instead, so I'm adding Clone() based on MemberwiseClone, the same as the other data objects getting it. Every property here is a value type or a string, so a shallow copy is enough. A test should check that a clone has equal values in every property, is a different reference, and does not change when the original is changed. It should also check that null BUKEN_NO and ISHIKI_KG survive both cloning and serialization.